Setting a negative NotchSpacing on the wheel control hangs the UI while it paints notches, in both the horizontal and vertical layouts. A negative value should behave like its positive counterpart. Separately, the designer's default for ShowProgress is wrong: the meter is meant to show by default.

The horizontal and vertical notch-drawing routines compute an angle step as m_NotchSpacing times π, divided by the background width or height. They then loop rad from 0 while rad < Math.PI, adding that step each time. If m_NotchSpacing is negative, the step is negative, so rad only moves further below π and the loop never ends. I want the sign to be ignored rather than rejected, so I take Math.Abs of m_NotchSpacing in both places. That keeps the spacing meaning intact without adding validation to the property. A zero spacing still gives a zero step and would also never end the loop. I need to check whether the setter or some other path already rules out zero.

ShowProgress carries a DefaultValue of False. The intended default is on, so I set the attribute to True. I still need to confirm the m_ShowProgress field starts out true, so the designer's reset and serialization match what the control actually does. Tests should paint with a negative spacing in both orientations and check that it finishes with the same notches as the positive value. They should also read the ShowProgress DefaultValue attribute.